The parameter page classes, ctrl_Full_Empty_Area among them, each carry their own long, repetitive code for binding screen fields to configuration parameters, plus a heap of unused imports. I want that binding logic shared, with each page only declaring which parameters it shows, so the pages are easier to read and maintain.

Today ctrl_Full_Empty_Area is a single plain class deriving from UdBase. It imports many namespaces: the hash tables, utility, data access, exceptions, algorithm library, constants, object builder and optimization process ones, plus SELTEVAN.AlgoDev. Once the per-field binding moves into a shared helper, as ctrl_TankHeight and the output function pages already use through ScreenFieldBinding.Bind, those imports probably have nothing left to serve here. So I drop them and keep System.Data.OleDb, csguilib and DTMOm.

I make the class partial so its field controls and their arrays can sit in a separate file, the way the other pages are split. The part declarations must agree on the base class, UdBase, and no part may name it differently, so I still need to check the new part of ctrl_Full_Empty_Area. A build has to prove that no reference to a dropped namespace remains. A test should confirm that setComponentProp binds the same attributes and titles, in the same order, as it does now.